The licence-type enum is being consolidated into the shared helpers' enums, and the licence code now works with that shared type. This data-export code still compares the current licence against the old `LicenseTypes.Demo` value, so it no longer lines up with what the licence code reports. The export code should use the shared licence enum. Its behaviour must stay exactly the same: on a demo licence, names sent to the device get the "[ДЕМО] " prefix, prices become 15, and positive sale values become 1. Other licences must be unaffected.

Right now this file asks `License.getCurrentLicense()` about the licence in several places and compares the result with `LicenseTypes.Demo`. Several readers use that check to build a `demo` string set to "[ДЕМО] " before they loop over rows. The art-char reader does the same and then checks again inside its loop before it prefixes `artChar.Name`. `GetPrices` and the two delivery-detail readers use the same check to set the price to 15 and to turn any positive sale value into 1, while a zero sale stays 0. All of these branches hang on one enum comparison.

The reason for the change is the licence code itself. It now imports `SolriFen.Helpers.Enums` with `using static` instead of as a namespace, and it drops `SolriFen.LocalDataBase`. So `Enums` is probably a static class with nested enums, and `getCurrentLicense()` probably returns `Enums.Licenses` now. Comparing that against `LicenseTypes.Demo` either will not compile or compares unrelated types. The fix is to compare against `Enums.Licenses.DEMO` at every site.

I could add `using static SolriFen.Helpers.Enums` here and write `Licenses.DEMO`, or I could keep a `LicenseTypes` alias around. I prefer to qualify each use as `Enums.Licenses.DEMO`. It makes clear at each comparison which enum is meant, it adds no import that could clash with other names in this file, and it leaves no old type lingering for new code to reach for. I still need to check that `SolriFen.Helpers` is already imported in this file so that `Enums` resolves. If it is not, a plain namespace import is all it needs.

All of the comparisons must switch together, including the duplicate check inside the art-char loop. Any one I miss shows up as a compile error rather than a quiet behaviour change, which is the outcome I want. The logic inside each branch stays untouched: the prefix text, the value 15, the sale rule of 1 for positive and 0 for zero. The only thing that moves is the enum the result is compared against. Other files that still refer to `LicenseTypes` need the same update, and I will search the project for them before I drop the old type.

A test should pin down the observable outputs under each licence state. When the current licence reports the demo value, names from the delivery, art-char and other readers carry the "[ДЕМО] " prefix exactly once. Prices come back as 15 in both `GetPrices` and the delivery-detail readers, a positive sale becomes 1, and a zero sale stays 0. When the licence reports any other value, names, prices and sale values pass through as read from the database. These checks confirm that moving to the new enum changes no outputs.